Mod_Math has an overload of Node_Distance that takes two Vertex arguments. The bare name Vertex no longer resolves to the intended vertex type, so the module doesn't compile or binds to the wrong type. The overload should take the MitaRen vertex type.

Mod_Math holds several Node_Distance overloads, each returning the Euclidean distance between two points. One overload declares its parameters as plain Vertex and reads lowercase x, y, z members. The unqualified name Vertex is now probably ambiguous or resolves to some other type. That is likely because another Vertex type is visible in this scope, while the one this code expects lives under MitaRen. I will qualify both parameters as MitaRen.Vertex rather than add an Imports line. An import could create new ambiguities across the whole file, and the other overloads, such as Node3D, must keep resolving as before.

The body stays the same: the square root of the summed squared differences. What needs care is overload resolution. Callers that pass MitaRen.Vertex should still bind here and not to another overload, and if two overloads now share one parameter type, compilation fails. I still need to check the call sites. A test should confirm, for example, that (0,0,0) and (3,4,0) give exactly 5.